Many source files, among them a card-merge view under Alice.View.CardMerge, carry using directives for namespaces they never reference. These unused imports clutter the headers, hide each file's real dependencies and trigger IDE or compiler warnings. Clear them out without changing any behavior.

In this card-merge view, several imports are never used. Those are Alice.Control, Alice.Control.Card and Alice.Control.CardMerge, plus Alice.Config.AssetBundle, Alice.Config.Logic and Alice.Config.Scene. The namespaces the file actually needs, such as Alice.Manager, Alice.Manager.AssetBundle, Alice.Config, Alice.Config.Card, Alice.Model.Card and the Alice.View namespaces, stay. The same clutter shows up across the codebase, for example Alice.Controller.CardMerge.Proxy in the scroller files and Alice.Scene.QuestBattle.Model.Reflector in data classes. So I'm doing one sweep over many files rather than fixing a single one.

Removing using directives only changes how names resolve. The risk is dropping one that still provides an extension method or a type. Extension methods are the easy case to miss, because they don't appear as a qualified name. I'm relying on the IDE's unused-import analysis for each file. A clean full build of the project is the check that matters, and no runtime behavior should change, so I don't need new tests.